The radio and dictionary test class has a translation test that calls `ClsUtil.Translate` directly instead of using the app as a user would. It pins internal plumbing rather than visible behaviour. The suite should drop it so it only checks what the app shows.

Today `TranslateAsksTheAddressTheSettingNamesAndReadsItsReply` builds a `Phone` with a temporary home directory. It does not drive that phone at all. It only awaits `ClsUtil.Translate("Hello friend!")` and expects "سلام دوست". The other tests here work through `phone.Run` with taps and compare the output, so this one stands out as a check on an internal helper. The same cleanup is happening in the server, encryption and toast tests, which also reach past the UI. I remove the test rather than rewrite it through taps. Whether the dictionary flow already covers translation through the UI still needs a look, and if it doesn't, that gap should be noted.

With the test gone, `ClsUtil` is no longer referenced in this file, so the `ZalvaZo.Portable.Utility` import has to go too. Before dropping it I need to confirm nothing else in the class uses that namespace. The remaining tests, such as the podcast Next/Previous checks, stay as they are and should still pass unchanged.